Double-clicking a row in the institutions list grid (dgrd_Intezmenyek) often does nothing, because the second click lands on the cell's text box, not on the grid. Users should be able to double-click any cell in any column and get the same reliable double-click response as elsewhere.

The grid gets its columns from a DataGridTableStyle built from ListaOszlop entries, a DataGridTextBoxColumn subclass. When the first click selects a cell, the column shows its editing TextBox over it. That text box then receives the second click, so the grid's own double-click handling probably never fires for a double click on a cell. The same thing happens in the new frm_Lajstrom form, which already hooks the column text boxes' MouseDown for this reason.

The fix is to walk GridColumnStyles after all columns are added and attach a MouseDown and a DoubleClick handler to each column's TextBox, so they route to the grid's existing logic. This way every column added before the loop gets the handlers, and no column class needs changing. TextBoxMouseDownHandler and TextBoxDoubleClickHandler still have to be written in this form. They probably compare click timing the way the grid handler does. If the list is rebuilt, the handlers must not pile up on reused columns. A test should double-click a cell in each column and check that the action fires once.